Fetching the FHP entries for a portal through FHPController.GetFHPByPortalID is broken. It queries the wrong entity type instead of FHP, so callers cannot get a portal's FHP records back. It should return that portal's FHP rows, and each one should carry its portal.

Right now GetFHPByPortalID declares IEnumerable(Of FHP) but calls ctx.ExecuteQuery(Of BWZip) with "WHERE portalId = @0". So it maps against BWZip's table and columns, and the result is typed as BWZip items, not FHP. That is plainly a copy-paste slip. The fix is to query Of FHP. The FHP class also has no PortalID property, so a fetched row cannot tell which portal it belongs to. I'm adding PortalID As Integer next to fhpID so the mapped column has a property to land in. Adding it also makes the filter match a real column of the FHP entity.

I'm keeping the text-query approach and not switching to the repository. This mirrors fixes elsewhere in the same cleanup, such as StatesController and FaqsController, where wrong generic types and signatures are being corrected. The FHP table probably needs a PortalID column. Whether it exists still needs checking. A test should create FHP rows for two portals and check that GetFHPByPortalID returns only the rows for the requested portal, with their hpTitle values and PortalID set correctly. It should also check that an unknown portal returns an empty list.